The FNV-1 offset basis and prime are written out by hand in every GetHashCode across many Ebx types, in mixed forms (cast, unsigned-suffixed, negative literal). This invites typos and makes the code hard to audit. They should come from one shared definition, and every hash result must stay the same.

Today each GetHashCode, including the one in CraniumAdjustmentHSL, starts from 2166136261, written as (int)2166136261, as (int)2166136261u, inside unchecked(...), or as -2128831035. It then folds in each field with multiply-by-16777619 followed by XOR, so Lightness, Hue, Saturation stay in that order. All these forms give the same int bit pattern, but nothing ties them together. A slip in one literal would quietly make that type's hash different from the rest. I'll put the basis and prime in one small shared holder, probably named FNV1Hash, and refer to them everywhere.

The values must be int constants holding the wrapped basis. That keeps the arithmetic int-by-int and the results bit-identical. If the prime were uint, the expression types would change. I'm keeping each file's existing expression shape, including the one that multiplies the basis by the prime before the first XOR, so no hash value changes. A test should pin known inputs to their current hash outputs.